The betting slip, cash-out and wallet code refers to translation keys for messages that the translation key enumeration does not define. Examples are the low-odds warning, invalid multiple odds, wagering-limit labels, cash-out amount changes, service errors and the various wallet and account failure messages. As a result the code does not build, and users cannot be shown those messages. Every referenced message needs a key that resolves.

The enumeration currently ends at Date = 8285, and nothing in it names the betting slip and wallet messages that view models now use. One caller is the multiple-validity translation, which asks for BettingSlip_LowOdd_Message and BettingSlip_MultipleValidity_InvalidMultipleOdds. The new wallet and account error codes in the web API model probably need matching texts as well, such as BetAccountLocked, WalletAccountLocked and CashOutAmountChanged. I plan to append these members after Date in a fresh numeric range starting at 1900001. That means putting a comma after Date and adding a short doc comment. The alternative is reusing nearby existing keys, but that would show the wrong text. Extending the enum keeps each message under its own name.

The numbers must not collide with existing values in this enum. They must also stay separate from the other translation-key enumeration, which is taking a parallel 1900501 block. I believe these IDs still need entries on the translation server, otherwise lookups come back empty. That is worth checking. A test should confirm that the values are distinct and that each new key is defined. It should also confirm that the low-odds message still has its %LowOddsLimit% placeholder replaced.